The tray-tooltip refresh code is hard to follow because the fields it leans on have names that say nothing. The most confusing are the "something changed, rebuild the tooltip" flag and the CPU temperature line. Even the comment explaining the flag has to use its unreadable name. I want those two fields to have descriptive names, alongside the similar renames going on elsewhere in the form, so the refresh logic reads clearly. The tooltip must still be built, ordered and reset exactly as it is now, with no change a user could see.

The refresh pass checks each sensor in turn: clock, load, voltage, CPU temperature, disk temperature and the ATI clocks. When a cached value differs, it stores the new value, rewrites that sensor's display string and sets the boolean field ڲ. Afterwards, if ڲ is set, it clears the flag and rebuilds the tooltip text. The clock line comes first without a newline, followed by load and voltage. The temperature and ATI lines go into an extra segment that is appended after a "\n-->" marker only when it is non-empty. The flag is the linchpin of the method, yet its name tells a reader nothing, and the explanatory comment has to refer to it by that same opaque name. The CPU temperature string ڶ has the same problem. It is also the one line that gets blanked when ThermalController is not initialized.

I'm renaming ڲ to trayTextChanged and ڶ to cpuTempLine. The bool's declaration already sits among the form's private fields, so that line gets the new name too. The other file changes in step with other descriptive names such as DiskPower, voltageTestDialog, instance and creatingInstance. I still need to find where ڶ itself is declared and rename it there. I also need to search the whole project for any other reads or writes of either field, and for anything that might reach them by name, such as reflection or designer-generated code. Otherwise the build will break, or a stale reference will linger. I'll update the comment above the rebuild check so it names trayTextChanged.

I could rename every sensor field at once (ڳ, ڴ, ڵ, ڷ, ڸ and the cached values ں, ڻ, ڼ, ڽ), or fold each value-and-string pair into a small structure. That would be a bigger, riskier edit to a method that works. I'm keeping this to the flag and the CPU temperature line, the names that most obscure the control flow. The rest can follow in the same style later. I'm not touching any logic. The conditions, assignment order, the reset of the flag before the rebuild and the FormatLine calls with their newline arguments all stay as they are. That includes the branch where ThermalController is uninitialized: it still sets cpuTempLine to an empty string without setting trayTextChanged.

Since this is a pure rename, a test should confirm that the produced tooltip text is identical for the same sensor inputs. The test should check that the flag is set when any single sensor changes and cleared after the rebuild. It should check that the CPU temperature line shows up in the extra segment after the marker when thermal data exists, and drops out when ThermalController is not initialized. It should also check that nothing is rebuilt when no value changed.